The StatisticsView row template code in HotspotObserver is written against API names that the Uno libraries used by the Ubuntu build probably do not offer, so the project does not build there. The row component holders, the template build signature, the label button's click wiring and the theme-resource assignment for the timeline grid's background all need to match the Uno API surface. The rows must keep their current behaviour: the click handler must still reach the view only through a weak reference, and the grid background must still follow theme changes.

The row builder in StatisticsView keeps each row element in a `ComponentHolder` and exposes typed properties such as `_component_3` (a Grid) and `_component_6` (a Button) that cast `Instance` back to the element type. Its `Build` method takes the resource owner and a `Microsoft.UI.Xaml.TemplateMaterializationSettings`. It wires the label button through `AddHandler(ButtonBase.ClickEvent, ..., false)`. It applies the `ControlFillColorSecondaryBrush` theme resource to the grid through `FrameworkElement.BackgroundProperty`. Each of these probably fails against the Uno libraries this head builds against.

The causes differ for each one. In the WinUI model, `Background` is not defined on `FrameworkElement`; it lives on `Panel`, `Border` and `Control`. Because `_component_3` is a Grid, `Panel.BackgroundProperty` is the right owner. The sibling card template also needs `Border.BackgroundProperty` for its Border, and the checkbox resources need the same. In Uno the materialization settings type is probably under `Uno.UI`, not `Microsoft.UI.Xaml`. The `ComponentHolder` constructor probably takes `isWeak`, not `isDependencyObject`. A public `ButtonBase.ClickEvent` routed-event field is probably not available either, so the click has to go through the plain `Click` event.

I am fixing each reference at its own point and not adding shims or aliases. A wrapper type named `Microsoft.UI.Xaml.TemplateMaterializationSettings`, or an extension that fakes `ClickEvent`, would hide the mismatch and would probably collide with real types later. The `Build` signature has to match whatever the framework invokes, so it has to name the framework's own type. The other templates need the same `Build` signature change. The header bindings also need their `SetBinding` cast to target `FrameworkElement`, not `UIElement`. The visual states need their names assigned through `MarkupHelper.SetXName`, not an object initializer. I will look over the remaining views for the same patterns, including any other use of `FrameworkElement.BackgroundProperty`.

The click wiring needs care. The old call passed `false` for handled-events-too, so the handler only runs for unhandled clicks. Subscribing with `Click +=` behaves the same way. The handler object is still constructed from `((IWeakReferenceProvider)__ResourceOwner_1).WeakReference`, so the comment about the owner being held only weakly stays true. I keep that construction as it is. Only the subscription call changes.

Switching the holders to `isWeak: true` means each row element is referenced weakly from the template object. That is acceptable because the elements are kept alive by the visual tree while the row is shown. However, the typed getters can return null once a row is torn down. I still need to check that code such as `UpdateResourceBindings` tolerates a null `_component_3` or `_component_4`, and does not assume the holders keep elements alive.

A test should build the Ubuntu head cleanly. It should then show a statistics row and confirm four things. Clicking the label button runs the view's handler exactly as before. A click that is already handled does not reach that handler. Switching the theme updates the timeline grid's background from `ControlFillColorSecondaryBrush`. Finally, when the view is dropped while a row is still referenced, the view can still be collected. That last check guards the weak-reference behaviour through the change to the click subscription.